The partial-class files of the controllers carry numbered names such as BillsController.9.cs and BillsController.12.cs. Comments that point to these files, in the tests and in the controllers, say nothing about what each part holds. Reading an engine test or a disabled block then means hunting through numbered files to find the save or select code being referred to. The wanted outcome is that every such reference names its target by what it does.

The partial files are being renamed after their content, so BillsController.9 becomes BillsController.Save and BillsController.12 becomes BillsController.Selects. Comments that still use the numbered names would point at files that no longer exist. In the engine tests, the Bill helper's comment says it mirrors how BillsController.9 saves a bill. The journal-entry test cites DocsController.6 for daily_save's insert, which names no tr_type. Both need the new descriptive names: BillsController.Save, and DocsController.SaveAndInsert for the part holding daily_save. Only the comments change. The SQL and assertions stay as they are, and no behaviour moves.

I could drop the file references altogether and name only the method. But the comments are useful exactly because they tell a reader where to look, so I keep them and update them. The controllers' own UNUSED and OTHER_PRODUCT comments also cite numbered files, namely save_xml in BillsController.9.cs and the select actions in BillsController.12.cs. Those need the same update. After the renames I should search the project for any leftover numbered references. No new test is needed, and the existing ones should pass unchanged.